The confrontation shift-worth statistic breaks for a year in which an employee has no stored year values, or for an employee with no shift schedule group. Such employees should still appear in the listing, with default year values and an empty department, instead of stopping the whole statistic.

For each employee in the confrontation shift-worth loop, the code assigns the result of timetracking_functions.pusf_get_yearworth(year, row_employee.id) directly to row_employee_yearworth. The same variable was just initialised with a fresh cls_employee_yearworth, so that default is overwritten. When the lookup probably returns Nothing for a year without stored values, later reads of its fields fail. The department has the same weakness: it reads .Name from pusf_get_current_shiftshedulegroup(row_employee.id, Now) with no check, so an employee without a current group throws.

The fix needs no new branches. I use If(lookup, default) so the freshly created yearworth object stays in place as the fallback, and ?.Name so the department becomes Nothing. The department still reflects Now, not the selected year. That behaviour is deliberate, and I am extending the comment rather than changing it. I still need to check whether other statistics use these lookups unguarded in the same way. A test should pin down that an employee with no yearworth row for the year and no shift group still gets a row, with default values and an empty department.